When the BACnet tree is reorganised into structured views, an existing StructuredView child whose name matches a path segment is reused as the parent for newly placed objects. The cleanup pass that runs afterwards then deletes every StructuredView collected earlier, and that includes the reused ones. Objects that were just placed under a reused view are lost along with it, or the hierarchy ends up broken. Views that serve as parents in the new layout should survive the cleanup. Only views that are truly stale should be removed.

Today GetStructuredTreeItemParent walks the segments of an object's path. At each level it looks for a child of `parent` whose Name equals the segment and reuses that child whatever its type. It creates a new view through CreateViewObject only when no such child exists. After the view-mode handling, a cleanup loop goes over m_objList, which InitObjList filled before the reorganisation. It deletes every entry whose type is StructuredView and swallows any failed delete. The two steps don't know about each other. A StructuredView found in m_objList may be the very item the reorganisation just reused, so the cleanup deletes it, and objects that were moved under it probably go with it.

The fix I want is to record the items the reorganisation actually reuses and leave those out of the cleanup. GetStructuredTreeItemParent already knows the matching child at the point it reuses it, so I will add that child's PathName to a list field there. The cleanup then checks the list with Contains on objInfo.ipItem.PathName. I considered comparing by name alone, but names repeat at different levels, so the full path name is the key to use. A plain list is enough for the sizes involved.

There is an edge case. The field is initialised once and is never cleared here, so entries carry over if the reorganisation runs again on the same instance. Whether that matters, and where a reset belongs, still needs a look. A test should reorganise a tree that already has a matching StructuredView and check that the view and its new children remain. Stale views that nothing reuses must still be deleted.